From the Simulace menu, the user can set up a comparison register for the current task ("Zalozit registr porovnani"). This path has no UI test. After Simulace and Statistiky have run, starting it should write the task's row into rz_ulo.txt. It should leave the task state in info.txt unchanged, because that run step has no output state. A regression here would silently change the task's recorded state.

The existing UI test runs Simulace > Simulace and then Simulace > Statistiky. It checks the log tail, the STAV key in info.txt ("STATISTIKY") and the selected variant U1. The comparison-register item under MenuSim, ZENRAFEN, goes through the same ULOHARUN-driven flow. Each step there may or may not define an output state. The point to pin down is that a step without an output state leaves STAV alone.

I'm extending the same test instead of writing a new one, because the register needs the prepared task and the state left by the earlier steps. After Statistiky the test clicks "Zalozit registr porovnani". It then asserts that the second line of rz_ulo.txt in the task folder starts with "U1;0;", and that STAV is still "STATISTIKY". I only check the prefix, because the rest of that line probably holds things like dates. Treating index 1 as the first data row assumes line 0 is a header, which needs a check against the register writer. I'm also updating the test's comment so it describes the new scope.